The generated partial classes of EldeDexManagementControllerGenerated do not agree with each other or with the current library surface. Some declare the base class with a fully qualified name and others with a different one. Several files import namespaces that no longer resolve or are not used. Some references point at old namespaces or enum names. The goal is for every part of the controller to declare the same base, to import only what it needs, and to reference the current types, so the project compiles cleanly again.

This file declares EldeDexManagementControllerGenerated with a base of AlneDex.Mvc.Community.Certificatekb.Controllers.CommunityManagementControllerBase<EldeDexManagementModel>. Another partial of the same class names Fenlalio.Commons.Mvc.Base.Managements.CommunityManagementControllerBase instead. C# rejects partial declarations whose base classes differ. My fix is to have every partial write the short form, CommunityManagementControllerBase<...>, and let the usings decide which type that is. The other choice would be to pick one fully qualified name and copy it everywhere. I prefer the short form even though the generator emits fully qualified names in the sibling files. I still need to confirm that it resolves to exactly one type from the Controllers.Generated namespace and the remaining usings, because an ambiguous name would just swap one compile error for another.

The file also has a long block of using directives: membership authentication, DocumentsManager extensions, grid sorting, preferences, tree-model datasources, data-source nodes, grid columns, and graph metadata responses. The method body I can see, the date-time box initializer, does not need them. I am dropping them and keeping Constants, Utils, ViewElements.Helpers, Services.Contracts, Security and the Certificatekb contracts. Removing a using can break something further down the file, so I will check the rest of the file for any type that still depended on one of the dropped namespaces.

The sibling files need the same cleanup. Stale usings come out. The paginator types move to the ViewElements.Elements namespace. The Vortalreceiver namespace becomes Fenlalioreceiver. InitActionEnum becomes EldeDexManagementInitActionEnum, and the Logging perspective becomes Default. That last one changes which perspective returns the "12001659" code, so I will check it against the model. The real test is that the whole project builds with no ambiguous or missing type errors, followed by a quick check that the management page still renders.